The data-access field that this class and its sibling files use for every query and update has a meaningless name, `o2m92Nijs`. The declaration list field (`N2GcicZyQ`) and the query-builder field (`ha00cAXHg`) have the same problem. Anyone reading `UpdEwmcode`, `GetCrypt_ca_pwd` or the declaration-loading code cannot tell from the name what object is being called. These fields should have descriptive names that say what they hold. Every SQL statement and every result must stay exactly as it is today. This matters because the code is being maintained, and names that can't be read slow every review and fix.

Right now every database call in this file goes through `o2m92Nijs`. That includes the `SqlExec` in `UpdEwmcode` and the usb_ewm update, the `SqlQuery` in the ewm lookup and the `tsys_sys_inf` read, and the `SqlExecScalar` calls in `GetCrypt_ca_pwd`, `GetCrypt_wzhqy` and the ss_ym count. Other files in the same namespace reach the same object for `Query`, `GetDataSet`, `GetDataSetBySQLCA`, `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteReader`, `ExcuteBySql`, `Get_Count` and `QueryData<T>`. It is also passed as an argument to `oledbhelper.ExecuteNonQuery`. The name says nothing about any of this, and it is unclear why it reads the way it does. The same goes for `N2GcicZyQ`, which is iterated as a collection of `Declare` objects, and `ha00cAXHg`, which provides `CreateSql`.

I want names that describe the role. For the first field that is the data-operation object. For the second it is the list of declarations. For the third it is the query builder. I considered adding a well-named property that forwards to the old field, so the call sites could move over gradually. I'm not doing that. It leaves two names for one thing, and the odd name stays in the type forever. A straight rename is purely mechanical and keeps one identifier per concept.

Because these fields are used from several files, the rename has to land everywhere at once. Otherwise the build breaks. That means the declarations themselves, probably in a shared base or partial class, and every use in this file. It also means the sibling files: the exchanger view lookup, the declare-head totals, the zggzsb/zgrdsb loading loop, the xfbj flag setters, the declaration batching, and the scdj commodity code sync. It probably reaches further files with the same field too. I still need to check whether anything looks these fields up by name through reflection, configuration or serialization. A rename would silently break such a lookup, and the compiler would not catch it.

The rename must not change a single SQL string, escaping call, null check or return value. `EscapeSql` wrapping, the tabName character restriction, the `count == null ? 0 : ...` conversion, the `using` blocks around DataSets, and the loop order over the declaration list all stay as they are. I'm keeping this to a rename only and leaving any other cleanup for separate work. That way a reviewer can confirm that identical behaviour is the only claim being made.

To verify, the main check is that the whole solution compiles with no remaining reference to the old identifiers. Behaviourally, a test with a stub data-operation object should confirm a few things. `UpdEwmcode` should send the same UPDATE text with quotes doubled. `GetCrypt_ca_pwd` should return an empty string when the scalar is null. The ss_ym count method should return 0 for a null scalar. Because these paths already exist, the expected outputs should match what the current code produces.